The pipe tests need to check that renumbering a pipe to a number already in use is refused, and to read the message the user sees. Today only the transient-run tests can catch and close the message boxes shown during an action, so other test classes cannot check those messages without risking a hung test run.

In TransientRunTests, WatchMessageBoxes runs an action while a Timer with a 100 ms interval closes every message box that opens. The text of each box is recorded in the shared Shown list. Both are Private, so only that class can use them. PipeTests now needs the same thing. Setting Q.Number to a number another pipe already holds probably raises a message box. The test has to confirm the number is unchanged and check the exact text, "Pipe P2 cannot be changed to P1." Without the closer, that box would block the test.

I could copy the watcher into PipeTests or move it into a shared helper. A copy would duplicate the timer logic, and a move is more churn than this needs. Making both members Friend keeps them inside the test assembly and lets PipeTests call TransientRunTests.WatchMessageBoxes and read Shown directly. Since Shown is a single shared list, tests that use it probably should not run in parallel. I still need to check how xunit groups these classes before relying on it.